The Analyst-app XQuery detection in the workflow activities goes through a local helper that only forwards to `HetrogensiousQuery` and leaves the caller's `ref` flag as passed. Every activity should use the shared utility check instead, so detection behaves the same everywhere and there is one implementation.

Today this activity calls `SqlCheck.CheckforXQuerySQL` unqualified from inside `Quest.Toad.Workflow.Activities.Database`. A `CheckforXQuerySQL` also exists in a helper class in the enclosing `Quest.Toad.Workflow.Activities` namespace. That helper returns `HetrogensiousQuery(filename, xml)` and never touches `checkedConnection`. Because the lookup walks outward from the nested namespace, the unqualified name probably binds to that local helper rather than to `Quest.Toad.Util.SqlCheck`. I will qualify the call as `Quest.Toad.Util.SqlCheck.CheckforXQuerySQL`, keeping the same arguments: `SqlScriptEmbed` when `LinkFile` is set, otherwise `SqlScript`.

I prefer deleting the local wrapper over keeping it as a forwarder. A forwarder would leave two same-named entry points, and any unqualified call could quietly pick the wrong one. Once the wrapper is gone, every other activity that calls `CheckforXQuerySQL` needs the same qualification. The short form `Util.SqlCheck` should also resolve from within the `Quest.Toad` namespaces. `HetrogensiousQuery` stays, and its other callers still need a look. Whether the Util version sets the `ref` flag still needs checking. A test should confirm that an XQuery script, whether linked or embedded, still sets `IsXQueryConnection` in the Analyst app.